In the OPC HDA view, the loop that copies the document's serialized items into the selection list uses a meaningless loop variable named `item2`. The variable should get a name that says what it holds, so the loading code reads clearly. Behaviour must stay exactly the same.

When the view loads, it refreshes its wrapper from `contract.OPCHDASerialization` and records `lastRemotePC`. It then clears `toSelect` and adds every `OPCHDAItemProperties` from `ItemsList` to it. After that, it sizes `indexedItems` to `toSelect.Count`. The loop variable is called `item2`. The name carries no meaning and suggests there is an `item` somewhere it pairs with, which makes the loop harder to read than it needs to be. Similar `item2` names elsewhere in the project are probably being cleaned up the same way.

I rename the variable to `itemProperties` so it matches its type, and I update its one use in `toSelect.Add`. Rewriting the loop as an `AddRange` would also work, but I want this to be a rename only and leave the structure alone. I need to check that no other variable in that scope is already called `itemProperties`. No test is needed beyond confirming that the project still compiles and that loading still fills `toSelect` in the same order.